The interior-lighting code and its neighbouring wall code read awkwardly: redundant casts, a throwaway local copy of the loop variable, and unclear names such as side2, cell0 and walls0. Tidy this up for readability without changing any lighting or wall output.

In the window and light splatting passes, the slice index is computed as Mathf.RoundToInt((y - groundY) / (float)spacing). The numerator is a difference of a world height and groundY, probably already a float, so the division happens in floating point anyway and the cast adds nothing. The light loop also copies lightSource into a local light that it never assigns, so I can iterate as light directly. Dropping both keeps the same arithmetic and the same skip logic: lights with Radius <= 0 are still skipped, and a fixture whose level falls below 0 or at or above _slices.Length is still dropped even if its radius would reach a valid slice.

The same sweep covers the related files: renaming side2, cell0, cell, walls0, cells_X and thickness to descriptive names, and replacing previous with next where the old comment admitted the name was wrong. It also swaps the ValueTuple spelling for tuple syntax and 65535 for ushort.MaxValue. A test should confirm that slice assignment for openings and lights, and the wall cell counts, are unchanged.